The LCD content enum only offers the older member spellings. Code written against the 027 naming, such as CpuTemperature, GpuTemperature and GpuFrequency, does not compile. There is also no way to express CPU frequency, time, custom content or the model display modes. Both spellings should work and resolve to the same values, so stored settings keep their meaning.

The enum in evreNia.Contracts.LCD assigns doubling values to its members (CPUTemperature = 256, CPUUsage = 512, RAM = 1024), so it probably works as a bit set. I add the 027-style names as aliases of the existing members (CpuTemperature to CPUTemperature, GpuTemperature to Temp, GpuFrequency to CoreFre) rather than renaming them. Renaming would break current callers and could change what persisted values map to. The new capabilities continue the doubling from 2048 (CpuFrequency) up to 2097152 (Model_Window). The hardware enum gets the same treatment with Cpu, Ram and HddSsd.

Aliases have costs. ToString and Enum.GetName pick one name arbitrarily for a shared value. GetValues returns duplicates. A switch cannot list both spellings as cases, so switches and name-based parsing in other files still need a look. A test should pin that each alias equals its original, and that every new value is a distinct single bit that collides with no existing member.